In the login code, the second element returned by `LoginFromRefreshToken` is held in a variable named `error`, yet it is the new refresh token passed to `CostantiApp.SetTokens`. The credential login also names its `EsitoLoginApp` result just `w`. These names mislead whoever maintains the token-refresh paths. Rename them so they say what they hold, with behaviour unchanged.

Today the refresh path unpacks the tuple from `repo.LoginFromRefreshToken()` into `accessToken2` and `error`. When `error` is non-null, it saves the tokens with `CostantiApp.SetTokens(accessToken2, error, true)`, and otherwise it takes the else branch. So a non-null value means success: it is the fresh refresh token, not an error. The name says the opposite of what the check means, and that is how someone ends up inverting the condition. In the credential login, `w` holds the `EsitoLoginApp` result, and its `result`, `accessToken` and `refreshToken` are returned as a tuple. I'll rename the first to `nuovoRefreshToken` and the second to `esito`, keeping the Italian naming used around them.

I'm only renaming and am not restructuring the tuple, because changing the return type of `LoginFromRefreshToken` would spread into every caller. The same misnamed `error` pattern appears in another file, so I'll rename it there to `refreshToken`. I should also look for other callers that might repeat it. Nothing changes at runtime, so no new test is needed. Existing login and refresh tests should still pass unchanged.